The rule formulas refer to external-pressure load-combination members, such as the lightship/sea-spray sums, thrust-implosion pressure and static-versus-dynamic selectors, that this pressure enumeration lacks, so that code does not build. The enumeration needs those members without disturbing the existing pressure bit values.

Today the enumeration holds single-bit pressure kinds up to Pdld = 1 << 5, the bow impact pressure of deck girders, and nothing else. The formula code names combination and selector members that do not exist here. Sibling enums in the same namespace have the same gap, so several need extending together. I'll append the missing members under a comment saying the rule formulas use them. I'll start the block at 1UL << 32 and let the rest number themselves on from there. That keeps them well clear of the low bits already assigned, so no existing value or stored combination of flags changes meaning.

The shift on a 64-bit literal only compiles if the enum's underlying type is ulong, so I still need to check the declaration. The appended members take consecutive values rather than single bits, so OR-ing them together can produce another member's value. NONE here is also non-zero. A test should confirm that Pdld and the earlier bits keep their values, that every new name resolves, and that no two members share a value.